After a voucher is exported, dates elsewhere in the application are read the wrong way round. The export switches the thread to en-US so numbers get a dot decimal separator, but it never switches back. From then on, a date typed as "12/03/2026" is taken as December 3, and one like "13/01/2026" does not parse at all. Search screens filter on the wrong range, and later exports write wrong invoice dates. Once an export ends, by any route, the application should be back in the culture it had at startup.

The export handler saves Thread.CurrentThread.CurrentCulture into culture and then sets en-US, because the export builders format numbers under the thread culture. Nothing puts the saved value back. The early returns leave with en-US still set: the unsupported-voucher warning, the missing-Excel check and its catch, the locked-file catch, and the missing-template branch. So does the normal fall-through after the big switch over m_tyreport. Every screen opened after the first export then parses dd/MM/yyyy text as MM/dd/yyyy.

The date search in another form shows the damage. Its filter passes the typed dates through GetDate, which swaps the first two parts into MM/dd/yyyy. That only lines up with the DataView's parsing when the thread is already en-US. Once the culture is restored, the swap becomes wrong, so that filter needs to pass txtTuNgay and txtDenNgay through as typed. The DataView will then read them with the startup culture. The comment there also has to be rewritten, since it currently describes the swap.

For the fix, I reset the culture right before each return and once more after the switch. A try/finally around the whole method would also work, but the method is long and already contains its own try/catch blocks. Placing the reset at each existing exit keeps the structure intact and makes each path easy to check. I'll also rewrite the comment at the top so it no longer says the culture is never restored.

A test should export a bank-listing voucher (BKP12) in the same session as the investment-withdrawal export. It should then check that the ngayHoaDon timestamp in the zipped XML matches 12 March 2026. It should also check that DateTime.Parse("12/03/2026") afterwards gives 12 March, which shows the culture really came back. The search test should use a from-date with a day above 12, such as 13/01/2026, which cannot parse as month-first. It should leave the end date at its default of today and trigger the search through the toolbar button, as a user would. BKP12 also has to be added to the vouchers the tests clean up, and the budget-item rows the voucher needs must be seeded.